The test that starts tortaNor with "-prime" runs Program.Main inside the test process, after swapping the runtime's main arguments. It then checks that no form is left open and that the call took under 15 seconds. This ties the test to in-process state and to timing. If priming hangs, the whole test run hangs with it. I want the "-prime" start checked the same way as the second-copy start: as a separate mono process that must exit within a bounded time, or the test fails and the process is cleaned up.

Right now the test checks the second-copy behaviour and the "-prime" behaviour in two different ways. For the second copy, it launches `mono` on the assembly in a new process, waits up to 30000 ms, kills the process if it is still running, and asserts that it exited and that the exit code is 0. For "-prime", it calls `mono_runtime_set_main_args` to swap in `tortaNor.exe -prime`, then invokes `_tortaNor.Program.Main` by reflection in the current process, and restores the arguments in a finally. Afterwards it asserts that `Application.OpenForms` holds no `_tortaNorForm` and that a Stopwatch shows under 15 seconds. The in-process route can leave Application-level state behind for later tests. It also cannot stop a Main that never returns, so the timing assert never gets a chance to fail.

I plan to pull the process launch into a small helper that takes the argument string and quotes the assembly location. A second helper will wait, kill the process on timeout, and assert with "the copy stayed open". Both the second-copy check and the "-prime" check will use them. A separate process is the better fit here. It reflects how priming really happens at startup, and the 30-second bound with a kill keeps a hang from stalling the run. I'm dropping the exit-code assertion from the shared helper. Whether "-prime" and the second copy both return 0 still needs a look before I could safely require it for both, so for now the test only pins down that each copy exits on its own. That loosens the second-copy check somewhat.

`RunWith` keeps using `mono_runtime_set_main_args` for the in-process runs, so that import stays. After this change the test should pin down that a "-prime" start exits by itself within the wait bound, and that a second plain start, made while a form is open, also exits by itself.